When I lower the step count in the step combo box and answer No to the "This action will be remove existing items." warning, the steps are kept, but the combo box still shows the smaller count. The editor then displays a step count that doesn't match the program. The combo box should go back to the actual number of steps.

Right now, when the new count in cmbStep is less than ps.ValueList.Count, the handler asks for confirmation. On No it simply returns. The list is untouched, but cmbStep.Text keeps the number the user just picked. The comment even admits this. Anything that later reads cmbStep.Text sees a count that disagrees with the program. That probably includes a second change event or the step count label. On Yes, RemoveRange trims from the tail so the kept steps stay ordered 1..N, and that path doesn't change.

The smallest fix is to set cmbStep.Text back to ps.ValueList.Count.ToString() on the No branch before returning, and to update the comment. I'd rather do that than save the previous selection in a field, because the list itself is the source of truth. Setting Text inside the handler may fire it again. With equal counts, neither the fewer nor the more branch should do anything, but I still need to check what the rest of the handler does when the counts are equal. A test should choose a smaller count, answer No, and then check that the combo text equals the old count and the grid rows are unchanged.